In the loop that copies output, input/output and return-value parameters back after a command runs, the driver-side parameter looked up by name sits in a local called `parameter2`. Next to the metadata `parameter`, that name says nothing about what the variable holds, which makes the cursor, system-value, mapped-value and audit branches harder to read and review. I want the local renamed so it is clear it is the driver's `IDbDataParameter`. Behaviour must stay exactly the same.

Today the loop walks the metadata parameters. For each one whose direction is Output, InputOutput or ReturnValue, it looks up the matching driver parameter in `parameters` by `parameter.Name`. If the name is empty it uses null, and if the lookup throws ArgumentOutOfRangeException or IndexOutOfRangeException it skips to the next one. That result is then used in several places. It feeds `GetCursor` when it is not null. Being null is one of the conditions, together with `doCache` and the "*.*.obnolia.metabase." id prefix, for the cached system-value path. It is passed to `m_Provider.MapValue` for mapped output values, and it goes into `DbLog.AddParameter` when auditing. The problem is only the name `parameter2`. It reads like a second copy of the metadata parameter, not the `IDbDataParameter` taken from the command.

I am going with `dbParameter` because it follows the `IDbDataParameter` type and sets the variable apart from `parameter` without a longer name. I also thought about a bigger cleanup, such as pulling the lookup and its two catch blocks into a helper. That would change control flow around the `continue` statements, which goes beyond a rename, so I am leaving the structure alone. The comment about unknown names still describes the lookup correctly.

The variable is local to this block, so I only need to change the declaration, the assignment and each place it is used: the `GetCursor` branch, the metabase null check, the `MapValue` call and the audit call. I also need to make sure no other local in scope is already called `dbParameter`. No new test is needed since behaviour does not change. It is enough that the project compiles and that existing tests covering output parameters, cursors and audit logging still pass.